The startup code that decides whether to prompt for Google Play Games sign-in is hard to follow. A local flag called "hasSignedIn" is true when the player has *not* signed in. Make the name match what the flag means so the retry logic is not misread, without changing behavior.

At startup, after PlayGamesPlatform.Activate, the code reads two PlayerPrefs values. requestedSignIn is true when GPG_RequestedSignIn is 1. hasSignedIn, though, is true when GPG_HasSignedIn is 0, so it means the opposite of its name. The check then calls DoSocialSignIn(true) if sign-in was never requested, or if it was requested but never succeeded. That logic is correct and matches the comment above it. Only the name is wrong: reading `requestedSignIn && hasSignedIn` suggests we prompt players who are already signed in, which invites someone to "fix" it by flipping the comparison and breaking the retry.

I'd rather rename the variable to hasNotSignedIn than invert the comparison to `!= 0` and negate it in the condition. Renaming keeps the PlayerPrefs read and the branch exactly as they are, so behavior cannot change. The variable is local, so nothing else needs updating. A test should confirm the prompt still fires on first launch and after a failed sign-in, and does not fire once GPG_HasSignedIn is 1.